The graph options dialog misbehaves once any series is marked unused. Opening it can fail while filling the series list, because check states go to rows that do not exist. Apply then enables or disables the wrong series in each chart. Separately, picking another chart from the items combo can raise a spurious min/max warning when that chart's Y1 range lies wholly above the previous one. The dialog should list only used series with their correct check states, apply each row to the matching series, and load any chart's values without complaint.

InitSeriesSettings walks the first chart's Series by index i and skips entries where m_parent.SeriesUsed[i] is false. It still calls clstSeries.SetItemChecked(i, ...) with the series index, not the row it just added. Once an earlier series is skipped, i runs ahead of the row count. The check state then points past the end of the list. Apply, in both of its branches, loops seriesIndex from 0 to clstSeries.Items.Count and writes GetItemChecked(seriesIndex) into Series[seriesIndex]. That assumes row n is series n, which only holds when every series is used. With series 0 unused, row 0 is really series 1, so the wrong series gets toggled and the last used series is never touched.

The fix keeps the list as it is, holding only used series in series order, and maps between rows and series explicitly. When filling the list, the row just added is always Items.Count - 1, so I check that row. In Apply I loop over the chart's own Series.Count and keep a separate row counter that advances only for used series. Unused series keep whatever Enabled value they had. I could list every series and mark the unused ones somehow, but a CheckedListBox cannot hide rows. Storing the series index with each item would also work, but that means replacing the plain name strings that go into the list. The counter is the smallest change that matches how InitSeriesSettings fills the list. Both Apply loops need the same treatment. The bound now comes from each chart's own Series.Count, so this probably assumes SeriesUsed covers every series index of every chart. That is worth a quick look.

The second problem is in cbbItems_SelectedIndexChanged. It loads the chosen chart's axis values into the numeric controls one at a time. The min/max linkage reacts only when m_formShown is set. Say chart 7's Y1 range is entirely above chart 6's. Writing the new minimum while the old maximum is still in place makes min exceed max, and the linkage complains. I can't reliably reorder the writes, because whether max or min must go first depends on the direction of the jump. So I switch the linkage off for the whole load by clearing m_formShown and put it back afterwards. I restore the saved value rather than forcing true, because this handler may run before the form is shown. The restore sits after the try/catch, which logs and swallows exceptions, so a failed load still turns the linkage back on. The m_oldXCount baseline update stays where it is.

A test should mark series 0 unused and confirm that clstSeries lists exactly "REF" and "SEN %". It should then give charts 6 and 7 ranges where the second lies wholly above the first. Switching between them must produce no warning, and nudY1Min and nudY1Max must read 1500 and 4000. Finally, it should uncheck row 0, check row 1 and apply. Series 0 must keep its prior Enabled state, series 1 must be disabled and series 2 enabled.

A timer that closes any modal form keeps the test from hanging if a warning box appears.